The tooltip's unpacked data field is documented as eight elements, with the last one holding the pair (is unlocked, runtime entity) and reached through Rest. The declared type and the unpack method do not match that. They list the unlock flag and the entity as two separate trailing elements, nine in all. The comment, the field type and the method return type should all describe the same shape. Every reader of the unlock flag and the live entity should get the same values as today. The locked-entity headline and the unit state display must behave exactly as before.

Right now `unpackedData` and the return type of `UnpackEntityTooltipData` are a flat nine-element tuple that ends in `bool, int`. The method returns `isUnlocked` and `entity` as separate trailing items. Readers reach them through `Rest.Item1` and `Rest.Item2`. This works because C# stores anything past the seventh element in a nested `Rest` tuple. The summary comment above the field, though, describes eight elements, with "(is unlocked, runtime entity)" as the eighth. The written contract and the actual type disagree.

The cleanest fix is to make the type fit the comment rather than the reverse. The unlock flag and the entity belong together: both describe the specific instance the tooltip is about, not the definition. So I change the element list to seven items followed by one `(bool, int)` element. In both the field and the method signature, the last two types become a single parenthesised pair. The return statement wraps `isUnlocked` and `entity` in their own inner tuple.

That changes the access paths. With eight elements, `Rest` is a one-element wrapper whose `Item1` is the pair. The unlock flag becomes `Rest.Item1.Item1` and the entity becomes `Rest.Item1.Item2`. Every reader must be updated: the locked-headline check, the unit-state condition, the `SubscribeToTags` call and the direct `UpdateUnitState` call. If any reader were missed, it would fail to compile rather than silently read the wrong slot, because `Rest.Item2` no longer exists on the new shape. I also update the comments that name these paths, so they don't keep pointing at the old ones. I considered naming the tuple elements instead, but that would widen the change beyond fixing the shape.

Behaviour should not change. The `!` test on the unlock flag still controls the warning headline. The `!= 0` test on the entity, combined with `HasComponent<UnitComponent>()`, still controls whether unit state is subscribed and shown. The tag mask passed to `SubscribeToTags` stays the same. Entity 0 still means no live entity, so a definition-only tooltip still falls into the else branch.

A test should build tooltip data for two cases, one locked and one unlocked. For the unlocked case it should check that the headline appears only when locked. It should also build data with a nonzero entity that has a unit component, and check that the unit state is subscribed for that same entity id. Finally, it should check that an entity id of 0 skips the subscription. Other code probably does not read this private field, but I should still search for any other use of `UnpackEntityTooltipData`.